When a shared log upload or a plain SFTP/FTP upload fails partway, RadLog leaves resources behind. The SFTP connection stays open, the local file remains open (and therefore locked), and FTP responses are never closed. Also, when sharing turns out to be unavailable, the "share data" checkbox is cleared from the upload's own thread rather than the UI thread, which can throw or misbehave. These errors should simply be reported. They should not leave files locked, connections dangling, or the form in an inconsistent state, because logging runs continuously and the leaks build up over time.

Today the shared log upload declares its SftpClient inside the try block. If anything throws after Connect, whether in CreateUserOnShared, an upload, or a directory step, the catch only calls SendMessage. The client is out of scope there and is never disposed, so the session stays open until the garbage collector gets to it. The early exit that turns sharing off sets Settings.Default["sharedata"] to false and also writes checkBox11.Checked directly. This method probably runs off the UI thread, so that direct write to a WinForms control is unsafe and should be marshalled through Invoke.

The two upload helpers open the local file with File.OpenRead and close it only on the happy path. If the SftpClient constructor, Connect or UploadFile throws, the stream is abandoned and the file stays locked. The next write or delete of that log file can then fail. I'll wrap the stream in a using block in both helpers so it closes on every path. The existing explicit Close calls can stay inside those blocks, because disposing an already closed stream does nothing. In the FTP helper that builds a request with KeepAlive false and returns true, the FtpWebResponse from GetResponse is never closed, so I'll close it before returning.

For the shared upload, I could restructure the whole method around a using block. It is long, though, and its success path already handles its own disconnect. So I'll hoist the sftp_client variable to the method scope, initialise it to null, and dispose it in the catch when it was created. I'm applying the same pattern to the station synopsis upload's fsclient in the sibling file. The null check matters, because the exception may happen before the client exists, for example in CheckRadLogUser or the constructor itself.

A test should confirm that a failed SFTP upload leaves the source file free to reopen for writing. It should also check that the disabled-sharing branch clears checkBox11 without a cross-thread exception and still shows the error message. Finally, it should check that repeated FTP calls don't exhaust connections.